The map service XML parsers and writers (WMS, REST, KML) each derive from differently named base classes: ServiceSettingsParserBase, BaseMapServiceSettingsParser, ServiceSettingsSerializerBase and MapServiceSettingsSerializer. Unify them so every parser and every writer shares one consistently named parser base and one writer base, which makes the hierarchy easier to follow and maintain.

Today RestMapServiceXmlParser and KmlServiceXmlParser extend ServiceSettingsParserBase, while the WMS MapServiceSettingsParser extends BaseMapServiceSettingsParser. On the writing side, RestMapServiceXmlWriter and KmlServiceXmlWriter use ServiceSettingsSerializerBase, and MapServiceSettingsWriter uses MapServiceSettingsSerializer. Each pair probably does the same job under two names, so a reader can't tell whether the differences matter. I'll settle on MapServiceSettingsParserBase and MapServiceSettingsWriterBase. They follow the "…Base" suffix convention and use "Writer" to match the concrete class names, not "Serializer". Each derived class keeps its constructor call, base(node, settings) or base(mapServiceSettings).

In this file I only change the base types of the REST parser and writer. The base classes themselves still need a look in the files where they are defined. Any duplicated logic between the old bases has to be merged without changing behaviour. Good tests are round-trips: write each service type's settings to XML and parse them back, then check the result is unchanged for WMS, REST and KML.